The code has redundant casts that add noise without changing behaviour. Examples are int properties cast to int, integer literals cast to long or int, and a value cast to object before formatting. They make the code harder to read and review, so they should go, with behaviour left the same.

In the thumbnail sizing, pictureBox1.Height and pictureBox1.Width are probably already int, so casting them to int does nothing. The other casts in that block are needed and stay. These are (int)(aspect * imh) and (int)(imw / aspect), which truncate doubles, and the (double) casts used to compute aspect. In the new-item handler, InputAL is built with (long)-10. A plain -10 should still bind to the same constructor, because an int literal converts implicitly to long. I still need to check that no InputAL overload taking an int second parameter would win resolution once the cast is gone.

The same cleanup runs through related files. There are literal assignments such as ID = (long)1 and selLevel = (int)0 through 3, and TreeView index casts on values that are probably already int. One string.Format call casts tKin to object, which boxing does anyway. Nothing should change at runtime. The check is that the project still builds and that thumbnail and tree selection still behave as before.